The UI event type names are inconsistent across the app: some are uppercase constants, some are Chinese labels, and some are numeric-style names. Event dispatch code should use one readable, consistent naming for event types so that maintaining and extending the event system stays manageable.

In this tool file, two places dispatch through UI_INST.do_events with eventtype.UI_CHANGE_IMG_NOTIFY_CON to refresh a control's image after its path changes, targeting opt_last.TargetCode. Other call sites request the same behavior under other names: EVENT_UPDATE_IMAGE_SOURCE_UWP, and the Chinese label 图像控件加载图像. The enum is being consolidated so one name, update_img_source, covers image refresh. Because the old members go away, every reference has to move over, not only this file. I also drop the COMMON and Lib.Interface usings, since the event types are probably no longer reached through them.

Beyond the rename I leave the event payload and target code alone. Elsewhere, related cleanups happen at the same pass: hide, event_ext, Subscriber and KeyValueDict replace older names, and BeginInvoke becomes Task.Run. A test should confirm that an image-change undo or redo still triggers the target control to reload its image through the renamed event.